The limit-package popup, and several sibling store and cash popups, show or hide the check-box mark and the remaining-Lebi balance text by passing raw layer numbers, 13 and 14, to the recursive layer setter. Nothing at the call sites says what those numbers mean. Readers have to rely on nearby comments or guess, and a typo would quietly put an object on the wrong layer. I want these calls to state their intent, "shown without input" versus "hidden", through named layer values. Behaviour must stay exactly the same: the same objects end up on the same layers.

In this popup, `m_imgCheck` is moved to layer 13 when `m_bCheck` is true and to layer 14 when it is false. This happens in two places: during setup, and in the handler that flips `m_bCheck` before calling `m_delegateCheckBox`. `m_textLastLebi.transform` is sent to layer 14 in four different `else` branches, when the balance should not be displayed. A comment above the check-box branch already spells out the convention: 13 shows, 14 hides, and the Lebi text uses the same pair. That the convention had to be written down in prose is the problem. The numbers carry no meaning, and the same literals are repeated across `PopupLimitStoreV2Camera`, `PopupLimitStoreCamera`, `PopupCashV2Camera`, `PopupCashV3Camera` and `PopupAshleyStoreCamera`.

I will replace each 13 with `UnityLayer.Show_NoInput` and each 14 with `UnityLayer.Hide`, and I will do it consistently across all of those popups in the same pass. I prefer a shared named value to a private constant in each class. A per-class constant would just copy the magic number five or more times. Looking the layer up by name at runtime is another option, but it adds a string dependency and a lookup where a fixed index works fine today. A shared name keeps one source of truth for what "hidden" and "shown" mean. Some of these popups also have the matching show calls (13) for the Lebi text in their own `UpdateCurLebi`-style methods, and those need the same treatment.

The main risk is type compatibility. `UnityUtil.SetLayerRecursively` is called here with both a `Transform` and whatever `m_imgCheck` is, and it currently takes an int layer. I still need to check how `UnityLayer` is defined and whether the setter accepts it directly or needs an overload or cast for each receiver type. The other hard requirement is that `Show_NoInput` resolves to exactly 13 and `Hide` to exactly 14. Otherwise the camera culling masks and input filtering tied to those layers break silently. The existing comments that mention "layer 13" and "layer 14" stay accurate as long as the values match, though they could later be reworded in terms of the names.

A test should confirm the two named values equal 13 and 14. It should also toggle the check box in both directions and assert that `m_imgCheck` and its children end up on those layers. Finally, it should cover the non-Lebi path and assert that `m_textLastLebi`'s whole hierarchy lands on the hidden layer.